Calibration values read from the Param1 and Param2 columns are parsed with the machine's regional settings. On a computer whose decimal separator is a comma, a value such as "1.5" can fail to parse or read as a different number. These values should read the same on every machine, whatever its locale.

In the calibration loop, each row's Param1 and Param2 strings go through a local delegate `d` that is bound straight to `double.Parse`. That overload uses the current culture. The data written in the calibration source uses a dot as its decimal mark, so on a comma-locale machine a row can throw or come out as the wrong value. The existing comment already admits this. The row-level error handling then shows a message and moves on, and fields assigned earlier for that row keep their new values.

I'll keep the delegate and rebind it to a lambda that calls `double.Parse` with `CultureInfo.InvariantCulture`. Every call site of `d` then changes at once, and the error handling stays as it is. That means adding `using System.Globalization` and rewriting the comment. I'll keep the default NumberStyles rather than switching to a TryParse path, so bad values still hit the existing catch. Values that use a comma as the decimal mark now read differently under invariant culture, because there the comma is treated as a group separator. I should check whether any calibration files contain such values. A test should set the current culture to one with a comma decimal, for example de-DE, and confirm that "1.5" gives 1.5.